The special-move behaviour has no test coverage for two rules that later work depends on. In a boss fight, a special should freeze and mute the boss and hide the boss HUD. When it ends, the boss should have lost 35 health, the HUD bar should match, and the boss should be back in its intro state at normal speed. With no specials left, pressing the button should do nothing and the button should stay hidden. These rules need pinning down so that later changes cannot quietly break them.

I want two tests in SpecialTests, built on the existing Started, Especial and Adv helpers. In the first, I start a game with a boss, place the special pickup, spawn a MachadoSrc boss on the Mestre slot, and engage it with EnableAI the way the intro presumably does. Then I trigger P1Src.Especial(true). About a second in, I check that hudmst is hidden, the boss state is TState.NONE, and every AudioSource on the boss is muted. After the special runs out, I check that health and mbar.value are both 65. That is 35 off, which assumes the boss starts at 100, so that starting value still needs a look. I also check that hudmst is back, the state is INTRO, the NavMeshAgent speed is 2, em_espec is cleared, and Host.Errors is empty.

The timings of 8, 1 and 6 seconds are guesses at how long the pickup and the special animation take. If the timing differs, the assertions need adjusting rather than the rules. The second test covers the edge case of zero specials. I set especiais to 0 and press the button, then step once. I expect em_espec to stay false, no camera target in FollowTargetExSrc.atual, touch zone 3 hidden, and control1 still active. I only add tests, because the current code is assumed to already behave this way.